Several configuration tests fail or mislead because their save steps are checked with the same helper used for reads. That helper asserts the call succeeded and then also parses the response's JsonDataTable, but a save call likely returns only a status and message with no table. So a successful save can still break the test with a parse error instead of moving on. I want save calls checked only for a successful ReturnCode, with the server's Message shown on failure. Read calls should still return parsed data, so failures point at the real cause.

Right now the test class has one helper, Data, which asserts that ReturnCode equals OK, using the response's Message as the failure text, and then returns JToken.Parse of the JsonDataTable string. The document numbering test, the typed prefix test and the authorization matrix test each call Data on a save endpoint (SaveUpdate_DocumentNumberingSetup, SavePrefixSuffix, SaveUpdate_AuthorizationMatrix) and ignore what it returns. If those endpoints send back no table, or something that is not JSON, the parse probably throws even though the save worked. The test then fails with a parser exception that hides whether the save succeeded, and it never reaches the read and assert steps that matter.

I'll pull the ReturnCode assertion out into its own static helper, Ok, which only runs the Assert.True check with the Message. Data calls Ok first and then parses, so read calls keep both behaviours and there is one place that decides what success means. The three save call sites switch to Ok. Another option is to make Data tolerant of a missing table by returning null. That would blur the two kinds of call and could hide a read endpoint that wrongly returns nothing, so separate helpers are clearer about intent.

Things to check: no other save call in the file should still go through Data, and the read calls (GenerateDocumentNumber, FillPrefixSuffix, Display_AuthorizationMatrix) should stay on Data because their results are used. After the change, the three tests should get past their save step whenever ReturnCode is OK. They should still fail with the server's Message when a save is rejected. The existing assertions on the generated number, the listed prefix and the saved matrix bands then do the real verification.